The shared helper library our ERP forms depend on, which supplies the text normalisation, numeric parsing and message boxes, has been renamed to WelmeviaLibrary, and its validation part to WelmeviaValidation. The sales "before invoice" increase form still refers to the library and its validation helpers by their old Amir names, so the form no longer resolves against the renamed library. I want this form, and the sibling increase and decrease forms, to use the new names with no change in behaviour. The forms must keep building and working as they do today.

Today SL_FrmNewBeforeInvoiceIncrease imports AmirLibrary at the top. It reaches the validation helpers as AmirValidation.Validating, resolved through that import. These helpers carry a lot of the form's behaviour. Validating_ cleans txtRowDesc through GetRemoveExtraBlank and then GetFarsi before any check runs. The same routine compares the stored goods total with the on-screen txtSumItemTot, parsed with a fallback of 0. Loading the header shows SumItemTot parsed with a fallback of -1 and formatted as "#,##0". The grid's current-row handler reads RowID with a fallback of -1. The percent calculation reads txtIncreasePercent and txtSumItemTot with 0 fallbacks. The multi-row delete loop parses each selected row's RowID before calling Delete_.

The library behind these calls now goes by WelmeviaLibrary, and its validation part by WelmeviaValidation. Every AmirValidation prefix and the AmirLibrary import are therefore stale. That is the whole cause. The logic of the form is fine, and only the names it binds to are out of date. The unqualified Msg.Err and Msg.Question calls probably resolve through the library import too, since a sibling form writes WelmeviaLibrary.Msg.Err in full. Swapping the import line should carry them along without touching each call.

I could avoid editing the call sites. One way is an import alias that maps the old AmirValidation name onto the new namespace. Another is a thin shim assembly that keeps the old names alive. Both would leave the code base carrying a name nobody should use any more, and they would make this form read differently from its siblings. The sibling forms are switching to the full new names directly: PR_FrmNewInvoiceReturnIncrease, SL_FrmNewInvoiceDecrease and PR_FrmNewInvoiceReturnDecrease. So I will do a straight rename. The WelmeviaLibrary import replaces the AmirLibrary one, and every AmirValidation.Validating call becomes WelmeviaValidation.Validating. Call order, arguments and fallback values stay exactly as they are.

The behaviour I must not disturb sits in those fallbacks. Non-numeric percent text must still give a zero amount rather than an exception. An unreadable SumItemTot must still show -1. A missing RowID must still become -1, both for current_RowID and inside the delete loop. In that loop the RowID is already an Int64 and is still passed through GetNumericValue a second time. That is odd, but I am keeping it exactly as it is. Blank trimming must still happen before GetFarsi, so the saved description matches what the box then shows.

Beyond this file, the project's reference has to point at the renamed assembly. That still needs a look, and I will check it rather than assume it. I will also search the solution for any remaining "AmirLibrary" or "AmirValidation" text. That covers fully qualified forms like the one in PR_FrmNewInvoiceReturnDecrease and imports of the validation namespace itself, as in SL_FrmNewInvoiceDecrease. Any form that is missed will simply fail to resolve.

For verification, the first bar is that the solution builds with no unresolved names. After that, a test should hold the behaviour in place. A 12.5 percent increase on a total of 2,000,000 should give 250,000. Non-numeric percent text should produce 0. A changed goods total should still trigger the refresh question. A description with extra blanks should be saved in its normalised form. Deleting several selected rows should commit all of them, or, if one delete fails, stop at that row and commit nothing.